The old pirate card shop and the old roster are built inside the Map scene's harbour town, next to its own separate SaveLoad, team manager and character generator. A card hired there does not end up in the player's loaded save or crew. The shop and roster should belong with the crew system in the main scene, opened from the cabin. A hire should persist into the loaded save, and the roster should page through the crew.

Right now the town builder in the Map scene does more than trade. It adds its own SaveLoad, a RinTeamManager whose charCount text is hidden, an iconMaster, and an eGenerator with hard-coded names. It then builds the RinRinShop/CardShop from a single Map/PirateRecruit prefab and the old roster. So the shop is wired to a crew setup that only exists in the Map scene, not to the player's loaded save. The Map test shows this: after a hire it sees "Characters: 1/30". I want to move the whole shop and roster into the main scene's crew builder as a BuildCardShop hung off KOI's rBase. It gets PirateCards and OldRoster buttons on pRoomPanels, show/hide handled by the shop itself, and deckhand and gunner prefabs as the clone base. The town then goes back to a trade-only menu, and BuildTown no longer needs the root transform, so its callers have to change too.

The Map test ThePirateCardShopDrawsAndHiresForCoins goes away from this file, and the file summary stops mentioning the card shop. A replacement crew test should pin down the real behaviour. Buying costs coins and declining a second card leaves a total of 3500. The card's lit stars match starz. Hiring shows "2/30". The roster lists the hire and pages to 2/5. After the main scene reloads, the hire sits in slot 1 behind Rin, and the exception count stays at zero.